Across the renderer code, many throw sites first build the message into a throwaway local such as `message` or `text` and only then throw it. This adds clutter. The messages should be passed straight to the exception constructor, with exception types and wording left unchanged.

In this controller there are two such throw sites. When `this.format` is null, the code stores "Format is null" in a local and throws a `NullPointerException`. When no known format matches, it builds "Unknown format: " plus the format with a `StringBuilder`, stores the result in a local, and throws an `IllegalStateException`. Neither local is used for anything else. I'm inlining each message expression into its constructor call. This is a purely cosmetic cleanup. Exception types, message text and control flow all stay the same, including the comment noting that matching is exact and case sensitive, so "PDF" or "Png" still reaches the throw.

The same pattern needs the same treatment in the other renderer, PDF font, model, security and linear-offset code, so the cleanup is consistent. Existing tests that assert exception types and messages, for example a null format or an unrecognised format string, should pass unchanged. That behaviour is what any test here should pin down.